The JSON parsing code for taxonomy subscriptions is confusing to read. The parameter is named `tag` even though it holds a subscription, and the nested taxonomy object is copied through a pointless extra variable. Tidy this up so future maintainers can follow it, without changing parsing behaviour.

`TaxonomySubscription.FromJson` takes its argument as `tag`, which misdescribes the input: it is a subscription object carrying an "id" and a nested "taxonomy". It also reads the nested object into `taxonomy` and then copies it straight into `taxonomyObject`, which only the null check and the later lookups use. I'll rename the parameter to `subscription` and assign the `as JsonObject` result directly to `taxonomyObject`, dropping the intermediate. The alternative, keeping `taxonomy` and deleting `taxonomyObject`, would mean touching every later lookup for no gain.

Behaviour must stay identical. The top-level id still defaults to 0 when missing. A non-object "taxonomy" still yields null and skips the block. The nested casts still throw when "id" is absent, as the doc comment says. The parameter rename could break callers that pass it by name, so that needs a quick check. Similar cleanups in `User`, `Program`, `Series` and the story-progress code go alongside. Existing parsing tests, if any, should still pass unchanged and cover the missing-id and non-object-taxonomy cases.